Several methods in this spectral-analysis code use local variable names that do not say what they hold, such as pppppppp, something, lsb, def, def_, b, ename and common_lower_x_. The last one is even reused for grid step counts. The threshold routine also splits a difference label and parses a number that nothing ever uses. Anyone reading or changing the interpolation, tuning-window or threshold code has to trace each value by hand to know what it means. I want these locals to have descriptive names and the dead work removed, with no change to results, messages or list text.

This is a naming cleanup, and it touches many methods. In the common spectral range code, common_lower_x_ holds a count of grid steps. It is used once for the rounded lower step index, once for the rounded upper one, and once for the number of grid points before it is cast into arraysize. The name suggests it is a copy of common_lower_x, which it never is. I will name it gridsteps. That fits all three uses, since each is a count of nanostep units. The arithmetic stays the same: round, multiply back by nanostep, subtract one step at the top, and truncate the point count with the int cast.

Two methods work out half the laser tuning range in grid points. One calls the quotient something and the other calls it lsb. It is laserbw divided by twice the step, in both cases. I will call it halfsteps in both places, so the parallel between them is plain to see. In the first method I will also drop a stray empty comment after Math.Round. The round-up test on uindextest is left exactly as it is. The nearby comments about 10 nm giving 10 points and 10.2 nm giving 11 still describe it.

The other renames are local and simple. pppppppp is the first spectrum's interpolated y array and only sizes the sum loop, so y0 fits. In the differences list, b and ename are the file names of the before and after spectra, so beforename and aftername. In the Q-function loop, the parsed number before ")" is called before, but the comment says it is the 1-based rank, so I will call it rank. I need to check that no other local named rank is in scope there. If there is a clash, the compiler will report it. In the list-padding code, def and def_ become padded and paddedname. The forty-character array, the 40 and 39 copy limits, and the " (" + item + ")" wrapping all stay the same, so the Substring(42, ...) that CSR_Button_Click relies on is not affected. The variable a_ in the wavenumber conversion becomes x_, because it holds the converted x value and not anything tied to the loop counter a.

The threshold routine is the one place where more than a name changes. It splits d.GetWhatDifference() on "-" and parses the first part into before, but only before_, the value from GetHashCode, is used as the index into qfunctions. I will drop the split and the parse, and rename before_ to position, since the comment says it is the pair's position in differences. One edge case matters here. int.Parse used to run on every difference, so a malformed label would have thrown at that point. Without it, that exception no longer happens in this routine. The labels are probably built in a "before-after" form elsewhere, and the differences-list code parses the same format, so a bad label would probably still fail there first. I will still look at where GetWhatDifference is set before I rely on that.

I am choosing not to pull the two half-steps calculations into a shared helper, even though they are nearly the same. One uses notequidistant and the other nanostep, and merging them would go beyond a rename with no behaviour change. The same goes for the quadratic list-append loop that builds sumspectrum. It is wasteful, but rewriting it is out of scope.

No other file is affected, because every name involved is a method-local. A test should pin down the behaviour that must not change. For a fixed set of spectra, the common range bounds, arraysize, the monitor message, the padded list entries and their Substring(42) result, and the thresholded Q functions should all match what the code produces today.